Card race checks throughout the UI compare int.Parse(...Race) against bare numbers such as 99, 96, 95 and 1–4. These magic numbers are unclear and easy to get wrong. The race codes should be referred to by name consistently wherever cards are filtered, with no change in behavior.

In HeadersInterface, the loop over GetCards((CardMask)0x0FFF) parses each card's Race. It keeps cards whose race is 99, 1, 2, 3, 4, 96 or 95, and it skips card IDs from 7000 to 7999. The numbers carry no meaning on their own. The same values appear in UICardsRunesSet, FieldOfHonorUICardsRunesSet, SellMsg and CardRuneMsg. There, only an English comment and a Chinese comment explain the codes; the Chinese one says that 99 is the shop and 96/95 are the fortune cards. I'll route every one of these through named CardRace constants: Race_Special, Race_WangGuo, Race_SenLin, Race_ZhaoZe, Race_HuoShan, Race_Food and Race_Gold. That is better than adding more comments beside each literal. Each constant has to equal its old literal exactly. It also has to be an int const so it still compares against int.Parse results.

This refactor should not change behavior. The order of the comparisons stays the same, and so does the 7000–7999 skip. A test should confirm that the same cards pass the filter before and after the change, including the food (96) and gold (95) sell and enhance prompts.